When the app starts today it only reads the config and goes nowhere. Nobody is asked to sign in, and a returning user's session is not restored. Startup should restore the last user's saved session. If that user had auto-login and a token, open the main window directly. Otherwise ask for a login first, and quit if the login is dismissed. Switching user or logging out from the main window should bring the login back.

At present `Application_Startup` calls `Service.ReadConfig()` and does nothing more. No window is chosen, the device identifier is never set, and no per-user state is loaded. I want startup to first set `Service.device_uuid` from the credential store, so the login request can send it. Then, if `CredentialStore.LastUsername` is non-empty, I load that user's credential and apply it to `Service`, which brings back the token, selected server and rule, and settings. Only when the credential exists, `AutoLogin` is true and `Token` is non-empty do I go straight to the main window. An empty last username, or a credential without a token, falls through to the login dialog.

I use the login as a modal `ShowDialog`. A true result opens the main window, and anything else calls `Current.Shutdown()`, so closing the login never leaves an orphan process. The main window raises `myevent` with "Switch" or "Logout". On those I post `ShowLoginWindow` via `Dispatcher.BeginInvoke` rather than calling it inline, so the modal loop doesn't start inside the event handler. I still need to confirm that the shutdown mode doesn't end the app when the main window closes before the login appears. Tests should pin down three cases: auto-login with a token skips the login, a missing token shows it, and cancelling the login exits.